In ReadLabelPageResponse, the local dictionary that maps entity IDs to labels has the generic name `dict`, so a reader cannot tell what it holds without tracing the loop. Give it a descriptive name so the method reads clearly. Behaviour must not change.

ReadLabelPageResponse takes a LabelPageResponse and, assuming a page length of 1, builds a dictionary sized to entityLongIDs[0].Length. It then walks that first page, keying each entry by the ID's ToString() and storing the matching string from labels[0] at the same index. The variable is called `dict`, which says only the type, not that it maps entity ID strings to their labels. A name like `labelsById` states the mapping directly and fits the method's purpose.

This is purely a rename inside one method. The construction, the capacity, the indexing into both arrays and the return value stay the same, so any existing test of this method should pass unchanged. The variable is local, so nothing outside the method refers to it. The risk is missing one of its three uses: the declaration, the assignment in the loop and the return. A compile check covers that.